The area list in the hub view model comes up empty in the UI the first time areas load, and only shows real areas after a later reload. Areas should appear as soon as they are first loaded, and every reload should refresh the bound list the same way.

Right now the load fetches all areas from AreaRepository and then branches on whether AreaList is null. On the first load it assigns an empty List<Area> to AreaList and then adds each area to that same instance. A plain List<T> raises no change notifications, so whatever is bound to AreaList probably sees only the empty list from the assignment and misses the added items. On later loads, the other branch assigns a new list built from the areas and returns, which is why a reload works. The two paths also differ for no reason.

I'll drop the branch and always assign a fresh list from GetAllAreas().ToList(). The existing comment already says a new instance is what tells the bindings. Keeping the add loop but switching to an ObservableCollection would touch the property type and whatever binds to it, so that is a wider change than the bug needs. I still need to confirm that the AreaList setter raises the property-changed notification, because this fix relies on it. An empty repository result becomes an empty list, as before. A failure still falls through to the existing catch. A test should load areas once from a fresh view model and check that AreaList holds every repository area and that a change notification fired. A second load should produce a new list instance.